The two MergeWith extension methods on AxisAlignedBox3 each declare a mergedBoundingBox local at the top, assign it only at the very end, and then return it straight away. The same pattern of storing a value in a temporary just to return it on the next line turns up elsewhere in the codebase. It adds noise and makes readers look for a later use that never comes. The wanted outcome is that both methods return the merged box directly, with no change in behaviour.

Both overloads of MergeWith, the one taking a second AxisAlignedBox3 and the one taking a Vector3, work the same way. They copy the object box's min and max corners into minVector and maxVector. They widen each axis on its own. Then they build a new AxisAlignedBox3 from min/max pairs per axis. The result goes into mergedBoundingBox, which is declared at the top of the method, written exactly once at the end, and returned on the next line. Nothing reads it in between, so the local only spreads the method out and makes the return look less direct than it is.

I'll drop the declaration and return the constructor call directly. The argument order stays exactly the same: minVector.X, maxVector.X, minVector.Y, maxVector.Y, minVector.Z, maxVector.Z. The existing comment warns that the constructor takes min/max pairs rather than two corner points, so the comment stays right above the return where it still applies. I won't fold the per-axis widening into Math.Min/Math.Max calls or merge the two overloads. That might be tidier, but it changes more logic than this cleanup is meant to touch, and it risks subtle differences such as NaN handling.

A similar pattern of a temporary used once on the next line sits in a few other places. Examples are the loop that collects ReferenceObjectId values before SetReferenceObjectStates, the cursor creation through CreateCursorFromBitmap, and the TransformToDevice point conversion. I'll tidy those in the same pass. No edge cases change, because evaluation order and values are identical. Any existing tests on merging boxes should pass unchanged. If a test is added, it should pin down that a box merged with a point or box outside it on each axis yields the expected per-axis min and max.